The factory overloads that build EInvalidInput instances each declare a temporary, copy it into a Result variable, and return that. This is noisy and hard to read for no benefit. Each overload should simply return the newly constructed exception, as the sibling factories now do.

Each of the three overrides of __n44d8890f883820620ec58307 in the EInvalidInput delegator builds the exception into a typed temporary (temp_1, temp_2, temp_3), assigns it to an object-typed Result, and returns Result. The behaviour is just "construct with these arguments and return it". The detour adds nothing: a reference conversion to object needs no cast and no intermediate variable. The same cleanup is being applied to the EDiskFull, EClassDelegatorError and TWebForm1 equivalents and to the CreateInstance methods elsewhere, so this file should match them.

I'll make each overload return the new EInvalidInput directly, passing through message and innerException unchanged. The signatures, the override modifier and the doc comment stay as they are, so callers that go through the base class see no difference. There are no null or branching edge cases here, since the constructors receive exactly the arguments they got before. A test should check that each overload returns a non-null EInvalidInput and that the message and InnerException match what was passed in.